When a welder's qualified-project entry is edited, a changed check date is silently discarded. Other fields, including the limit date and the welder, are saved, but the old check date stays. Edits to the check date should be persisted like the other fields.

UpdateWelderQualifiedProject looks up the existing Welder_WelderQualify by ID and does nothing if none is found. If it finds one, it copies fields from the passed object one by one: WelderId, WeldingLocationId, ThicknessMax, SizesMin, LimitDate, MaterialTypeName, WeldType and others. CheckDate is not in that list, and the doc comment says so on purpose ("CheckDate is kept"). That made sense only while the check date was treated as fixed once recorded. Users need to correct it, and LimitDate, which probably depends on it, is already editable, so keeping CheckDate frozen leaves the two out of step.

The fix is to copy CheckDate next to LimitDate and remove the "CheckDate is kept" clause from the summary. A null CheckDate in the input will now overwrite the stored value, the same as the other copied fields. Callers that build the entity from a form should probably be checked to make sure they fill in CheckDate. The existing test that asserted the old date survived now has to set a new CheckDate before the update and assert that the stored value matches it.